The race game-log test class carries three tests that go beyond checking which log type the player car gets. They cover score bookkeeping, the end-of-race log the race brain builds, and the per-stat log timer. We want these three cases out of the suite, so that the class keeps only its log-type check. This matches the trimming of single-behaviour tests in the boot update and social ranking test classes. The suite should still build, and the remaining race tests should run as before.

Right now `ScoreKeepsItsShareByKindAndEndScoreReplacesIt` adds 30 and 12 as `EndAddType.BaseScore` and expects `score` and `score_detail["BaseScore"]` to be 42. It then calls `SetScore(42, 50)` and expects `base_score` to be 42 and `score` to be 50. It also checks the `other_details_count` and `other_details_time` tallies. `EndOfRaceLogCarriesWhatTheRaceAddedToThePlayersLog` sets up nitrogen, `gas_restore`, `brain.curLevelGold` and the static `StaticInfo.GameTime`. It then parses `brain.P2Log()` and checks `duration` 95, `money_gain` 77, `gas_add` 10, `gas_bottle` 1 and `gas_restore` 2, even though the log was given a `gas_restore` of 250. That scaling is unclear from the test itself. `LogTimerMeasuresFromStartAndOnlyOnce` expects `Close()` to return 0 before `Start()`. It then expects 1 second after `FrameLoop.Run(30)` and 0 again on a second close.

These tests pin down specific numeric rules in the log: the truncation of duration, the gas conversions, and a 30-frames-per-second assumption in the timer. They also depend on shared static state. That is probably why they are being dropped along with the similar single-rule tests in the boot and social classes. I am removing them outright. Rewriting them would keep the same coupling.

The edge to watch is what stays behind. The preceding test, which asserts the player car's `gamelog` type for each kind, and the class's closing brace must stay intact, and `RaceCarTests` follows unchanged. I still need to check whether any helper or `using` in this file was used only by the removed tests, such as the LitJson parsing or `FrameLoop` usage, so nothing is left orphaned. No new test is needed. The check is that the project compiles and the remaining race tests still run.